Some names in the card and score UI code say one thing and hold another. In Phase10, a field named Purple holds a red colour. In GameOfLife, a variable named currentPlayer holds only the current player's car colour. Rename them so each name matches its contents. Behaviour should not change.

In the Game of Life card setup, the code looks up the current player's entry in AppManagerGOL.Instance.PlayersData by GameManager.currentPlayerIndex. It keeps only its CarColor, a PlayerColor, in a local named currentPlayer. It then passes that to AppManagerGOL.PlayerColorColor to tint plusImage, minusImage and AddedCards. Calling a PlayerColor "currentPlayer" suggests a player object. Renaming it currentPlayerColor says what it holds. In Phase10, the static Color named Purple is (0.9, 0.07, 0.16), and the setter's comment already calls it the red highlight. Renaming it Red makes the name match the value and the comment.

These are pure renames. The values, the index lookup and the ternary in ScoreSetterTextBorder stay as they are. The local and the private static field are probably referenced only inside their own files, but I should search for other uses before renaming. No new tests are needed beyond confirming the build and that the card and border colours look the same as before.